A group that an administrator opens on the group page and saves again without editing should come back exactly as it was, including its parent group. Today nothing tests that the page's round trip keeps the parent and the other details intact.

The existing group tests post hand-built field lists, so they never follow the path the browser takes. That path is: the page's form is filled from GetDetails, plus the hidden field that names the change, and the result is posted to /Group/Change. If a form field name does not match a property of the details answer, the save can silently drop the value. The ParentId is the value most likely to be lost or reset this way. I want a test that reproduces that exact path.

I build a parent "Leitung" and a child "Team A", both with Changes=group-leaders. I read the child's details as raw JSON. Then I let MasterDataRequests.FilledForm take the names from the "form" element of the /Group page and fill them. I append Changes=group-leaders, because FilledForm drops that hidden field. The test should pin down three things: Code is 0, the details JSON is byte-identical afterward, and ParentId still equals the leaders id. Comparing whole JSON catches every field, and the explicit ParentId check states the intent.